The test host does not behave like the real engine in several places: raycast hit fractions, image alpha range, scene-load timing, menu managers in reopened scenes, and how a button press reaches the player's jump code. Tests should exercise the game as it actually runs.

Right now the player tests press "Jump" and advance a single `Host.Frame()`. They expect the jump to have fired, the sound to have played and the upward velocity to be set within that one frame. Once the host handles frame timing more faithfully, one frame probably no longer covers the step in which the jump is applied. So I advance a short stretch of simulated time, `Host.Run(0.04f)`, after each press. I also do this in the airborne test, where the jump must not fire and `isFacingRight` must stay true.

The repeat-jump check depends on elapsed time. The second press should still be ignored. The third press, made after a pause, should play a second sound. I shorten the pause from 0.2 to 0.16 so that the 0.04 step after the second press plus the pause still adds up to 0.2 seconds. The tests should pin down both halves: a jump lands within 0.04 seconds of the press, and an immediate second press is rejected. The level and menu tests need matching updates for scene-load timing, a 0–1 alpha, the corrected ray fraction and the reloaded menu sound manager.